One-click login in the login window reports success too early. It marks the dialog as succeeded as soon as the server file exists, even if the login then fails. Also, when an async call errors, the window only shows a message box and does not update its own error display. The window should report success only after login really works, and it should show errors inside the window too.

Right now, in the one-click path, DialogResult is set to true as soon as ScadaServerHelper.IsServerFileExist() returns true. That happens before the auto-login config is written and before ScadaServerHelper.OneClickLogin() runs. So if OneClickLogin fails and we fall into the else branch, the caller has already been told the login succeeded. Setting DialogResult in WPF also closes the dialog at once, so the busy indicator and the later steps run on a window that is already closing. The fix is to stop setting DialogResult early. Instead I set the window's isSuccess field only inside the OneClickLogin success branch, right before this.Close(). I still need to check how isSuccess is read when the window closes, so callers see the same result they used to get from DialogResult.

Separately, the async completion handler with e.Error != null only pops a MessageBox. I also pass e.Error.Message to LoginWindowHandleString so the error shows up in the window's own status area, the same way other failures probably do. A test should pin down that a failing OneClickLogin leaves isSuccess false, and that an async error reaches LoginWindowHandleString.